The test classes each carry their own copy of the code that splits a host run's output into the text printed by each "show" command, and some tests inline the same split. The split should be defined once, so every test reads shows the same way.

Today EndTests and TurnTests each define a private static Shows that splits the output on "> show" and drops the first piece. GameTests does the same split inline in several tests. If the marker or the parsing ever changes, every copy has to be found and edited. A missed copy would make tests read different slices of the same output and fail in confusing ways. HostRun already owns running the host and picking output apart, so a public static Shows belongs there.

In EndTests and TurnTests I drop the private helper and add a static import of HostRun, so existing calls to Shows resolve unchanged. GameTests calls HostRun.Shows explicitly. The behaviour stays identical: split on "> show", skip the leading segment. The other, unshown files probably need the same treatment. The existing tests already exercise this; no new test is needed beyond seeing them still pass.